The shell pay test for a receipt contact typed before paying assumes the cloud sends the sales receipt to that contact. That assumption holds only outside Russia. As the test's location is now set up, it no longer reliably exercises that path. The test should pin the location to a non-Russian country so it keeps covering the case where the receipt is sent after paying.

The test ReceiptContactTypedBeforePayingGetsTheSalesReceiptSentAfterIt already rewrites the location's POS view settings before the till starts, so the pay sheet shows the receiptContact field. It does not touch the location's country. Receipt delivery probably depends on that country: in Russia the receipt probably goes another way, and only elsewhere does the cloud send it. The seeded data probably leaves loc-1 in Russia, or in no clear country, so the "sent after it" assertion is testing the wrong thing.

I'll do this in the same before hook, the same way the view file is edited. I download users/own-1/locations.json from the brand's data bucket, set the first location's country to "DE", and write it back. This assumes the first entry is loc-1, which I still need to check against the seed. I'll also update the comment to say why the country matters. Other tests now tolerate extra seeded plans and debtors, which suggests the shared seed grew. So this test should only pin the country, not assume anything else about the seed.